After a pull-to-refresh, infinite scrolling in the list never loads further pages if an earlier browse page came back short. Only clearing the search text brings paging back. Separately, the search-bar handler that trims a trailing space can fail when the search text is empty or null. Refreshing should fully restore paging, and an empty search box should not break anything.

Two small things here. The first is `canLoadMore`. It turns false once a browse page returns fewer items than `limit`, and per its doc comment only clearing the search text sets it back to true. The refresh handler resets `offset` to 0, clears `List` and reloads the first page, but it leaves `canLoadMore` untouched. So after a short page, a refresh shows fresh data but scrolling never fetches more. I'll set `canLoadMore = true` next to the `offset` reset in the refresh path, because that is where pagination state starts over, and I'll update the doc comment to match. The first-page fetch still marks the end-of-data condition if it too comes back short.

The second is the trailing-space trim. It indexes `searchBar.Text[searchBar.Text.Length - 1]` with no check, so empty text gives index -1 and null text fails outright. A `string.IsNullOrEmpty` guard ahead of it fixes both. Tests should cover: refresh after a short page lets scrolling load the next page; the trim runs with empty text without error; and "abc " still becomes "abc".